The test helper that runs the updater on a modified plan and expects failure cannot set a plan entry to null. A null value silently keeps the old value instead. Calling it without a key also quietly rewrites "quiet". Tests need to check null-valued entries and run an unmodified plan.

Right now AssertFailed copies the plan with key, defaulting to "quiet", set to value ?? plan[key]. A null value therefore falls back to the existing entry. A test meant to show that the helper rejects a null setting ends up running the unchanged plan, and may pass or fail for the wrong reason. The default also reads plan["quiet"], which probably throws if a plan lacks that entry. A caller who just wants to run the plan as-is has to pretend it is overriding "quiet".

I'll make the key optional and default it to null, meaning "no override". When a key is given, I assign the value directly, null included, to a fresh copy of the plan. Keeping the coalescing with some sentinel for "really null" would be clumsier than separating "no key" from "key with null". The copy still gets restored from kept afterwards. Existing callers that relied on the "quiet" default or on null-means-keep probably need a look. A test should pin down that setting an entry to null actually reaches the helper and makes it fail.